The test helper that builds payment statement rows lets callers override the order number column. Nothing should need that any more: every payment row in the tests should carry an order number derived from its transaction id, keeping fixtures uniform and simpler to read.

Today PaymentRow takes an optional orderNumber argument. When it is left as the empty string, the fifth cell becomes "DH" plus the transactionId; otherwise the given value is used. The other cells stay fixed: "1", "VTP001", "APP", "Ví Viettel", "HD01", the customer name, phone and card prefix, and "Thành công". The amount appears twice. The override probably existed for tests that matched or rejected rows by a custom order number. Along with the other files changing, those cases probably no longer apply, so the extra parameter is dead weight.

I am dropping the parameter entirely and always writing "DH" plus the transactionId, rather than keeping an unused default. Leaving it would suggest behaviour the tests no longer exercise. Every other column and the defaults for amount and date stay as they are. I still need to check that no test passes a fourth argument or a named orderNumber, because such a call would stop compiling. Any test that relied on a custom order number has to be rewritten or removed. The remaining tests should show that rows keyed only by transaction id still parse and match as before.